The DND incoming-call-accepted request should tell the headset service whether the headset is a Sennheiser one. Today its serialized XML has no HSSTATUS element. It should always carry HSSTATUS as 1 or 0, based on the Sennheiser flag.

In ReqDndIncomingCallAccepted, HsStatus is a get-only property marked with XmlElement("HSSTATUS"). It derives its value from HsStatusIsSennheiser, which is XmlIgnore. XmlSerializer only writes public properties that have both a getter and a setter (collections aside). So HsStatus is silently skipped and HSSTATUS never reaches the wire. The doc comment assumes get-only only stops read-back, but it actually stops writing too.

The smallest fix is an empty public setter. The serializer then treats HsStatus as read/write and emits it, while a value read back during deserialization is thrown away. HsStatus therefore stays a pure projection of HsStatusIsSennheiser. I'd rather not turn it into a stored int, because then the two could drift apart. Implementing IXmlSerializable would be heavy for one field. I'll update the comment so it credits the empty setter for skipping read-back.

A test should check two things. Serializing with the flag true gives HSSTATUS 1, and with the flag false gives 0. Deserializing XML with HSSTATUS 1 should leave HsStatusIsSennheiser false.